The ProductDetail constructor's parameter names don't say what each value is. "path" and "pathToProduct" are easy to mix up, so a caller can swap the thumbnail image and the navigation target. The names should describe each value plainly, with no change in behavior.

Today the ProductDetail constructor takes name, description, path, pathToProduct and nextDarkIconPath. It copies them into Name, Description, ThumbnailPath, PathToProduct and NextDarkIconPath. The icon defaults to "ChevronGrayIcon.png". "path" is really the thumbnail image name and "pathToProduct" is the navigation address. Both read as "a path", so call sites are hard to check. I'll rename the parameters to title, imageName, navUrl and iconName. The properties, the assignments and the default stay the same. The class's properties don't change, so positional callers are unaffected.

The risk is named arguments. Any call site that passes nextDarkIconPath: or pathToProduct: by name will stop compiling, and those call sites still need a look. I could make the default refer to the shared chevron constant instead of the literal. That depends on the constant being reachable from here, so I'll keep the literal for now. A test should build a ProductDetail and check that each argument lands in the matching property, and that leaving out the icon gives "ChevronGrayIcon.png".